Date placeholders written in upper case, such as "[DATE:...]", crash date expansion in file names, email subject lines and FTP file names. The code says it accepts both "[Date:" and "[DATE:", but the upper-case form fails instead of being replaced. All three should treat either spelling the same way, so reports using the upper-case tag are not broken by the error.

In all three places the guard accepts either "[Date:" or "[DATE:" through two `Contains` calls. The code then finds the tag with a case-sensitive `IndexOf("[Date:")`. When only "[DATE:" is present, `IndexOf` returns -1, and the next `Substring(0, iStart)` throws. The guard and the lookup disagree on case. The simplest fix is to make the lookup ignore case with `StringComparison.OrdinalIgnoreCase`, so it finds whichever spelling the guard let through. Both tokens are six characters long, so the `iStart + 6` offset and the later search for "]" keep working without changes. Ordinal comparison avoids culture-dependent casing surprises. If a string holds both spellings, the lookup now takes the first one in the string rather than the first mixed-case one, which seems reasonable.

The same pattern appears for `NewFileName`, `SubjectLine` and `FTPFileName`, and all three need the same fix. The `Contains` guards still match only those two exact spellings, so other casings are not picked up; that probably deserves its own look. Tests should pass "[DATE:...]" through each of the three paths and check that no exception is thrown. They should also check that the output matches what the same input with "[Date:...]" produces.